Selecting a PLU/EAN entry briefly suspends redraw on the text, price and program group boxes while they are enabled, then repaints each box once. The native SendMessage call that does this passes its two message parameters as 64-bit values. That does not match the Windows signature, whose parameters are pointer-sized, so the call can unbalance the stack in a 32-bit process. The redraw suspension should work correctly on both 32-bit and 64-bit builds.

Right now the handler sends message 11, which is WM_SETREDRAW, with 0L to each of PluEanTextGBox, PluEanPrice1GBox and PluEanProgramGBox. It then enables each box, sends 1L to it, and calls Refresh. The 0L/1L literals match a SendMessage declaration that takes long wParam and long lParam. A C# long is always 8 bytes, but WPARAM and LPARAM are pointer-sized. In an x86 process each argument therefore pushes twice as much as the native function pops. That is a stack imbalance, and whatever the window ends up reading as its parameters is luck. On x64 it happens to line up. The proper fix is to declare both parameters as IntPtr, which follows the platform. A plain int would be wrong on 64-bit, and keeping long leaves x86 broken.

Once the declaration takes IntPtr, the long literals here stop compiling. Every call has to pass IntPtr.Zero, or (IntPtr)1 for the re-enable. The clerk, tax and department screens use the same pattern and need the same treatment. I still need to check which SendMessage declaration this file binds to, and whether any other caller in the project still passes long or int. The order of the calls stays as it is: suspend all three boxes, then enable, resume and refresh each one in turn. A test should run an x86 build with the PInvokeStackImbalance check active, select an entry, and confirm there is no imbalance and that each box repaints enabled.